When a SQL builder has Union children, the generated SQL puts "UNION ALL ..." after the ORDER BY and FOR XML clauses, which is invalid SQL. Separately, a child that reads its parent's SqlWithoutOrder while the parent is building resets the parent's partial output. Unions should come before ORDER BY and FOR XML, and reading SqlWithoutOrder should not disturb the parent's output.

Today Sql calls MakeStandardResults, then adds OrderToken when IsTop or XmlRaw is set, then FOR XML, and only at the end runs SubBuilders. SubBuilders appends "UNION ALL " plus each Union builder's Sql, along with the children. So the ORDER BY lands in the middle of a union, and the query is broken. I'll build the unions in Sql itself, right after MakeStandardResults and before the ORDER BY. I do this by looping over ChildrenByNodeName("SqlBuilder") for Type "Union". SubBuilders keeps a Union case that just continues, so it doesn't fall through to the throw for unknown types. It will handle only Child builders, and its summary and the Sql summary need updating. I'll check that this loop walks the same children, in the same order, as SubBuilders does.

The second problem: SqlWithoutOrder calls MakeStandardResults, which rebuilds the shared Results. When a child or union reads Parent.SqlWithoutOrder during the parent's Sql, the parent's accumulated parts are lost. I'll save Results, format, then restore it. That only works if MakeStandardResults assigns a fresh list rather than clearing the existing one, so I need to confirm that. Tests should cover three things: a top builder with a union produces UNION ALL before ORDER BY and FOR XML; a child reading Parent.SqlWithoutOrder leaves the parent's full output intact; and Child output still comes last.